The main window's code does not build against the current libraries. It pulls in namespaces that do not resolve, and its save and budget-reading calls no longer match the shared operations. Saving must report one consistent outcome everywhere. Closing the window or switching the budget must be cancelled, or the previous budget restored, whenever a save does not succeed, so that unsaved work is never silently dropped.

Right now the window treats `DoSave` as returning a `DialogResult`. It calls the save a failure whenever the result is not `DialogResult.None`. On that failure it cancels the closing event, or puts `m_budgetOP.IO` back to `prevIO`. Another form compares `DoSave` against `BudgetOP.ENUM_OPRECT.SUCCESS`. So there are two ideas of "success", and neither reads clearly. I'll move both to a single `SaveResult` and test for `SaveResult.Success`. The outcome becomes explicit, and "None means fine" no longer hides cancellations or errors. The other caller needs the same switch. The cancel-on-failure and restore-on-failure branches stay as they are. Only the test for failure changes.

The budget read calls `ReadBudget(out strEOperCode)` even though the local is already initialised to an empty string. `ReadBudget` probably takes that parameter by `ref`, so the call should pass it by `ref`. I also need to check that the early return on a false result still holds. Several using directives point at namespaces that no longer resolve or are unused: `DrabeNix.ADODB.Impl`, `DrabeNix.Dic`, `DrabeNix.BelvoLio.Base` and the report designer. I'll drop them here and in the sibling forms, rather than adding references back just to satisfy them. Tests should drive the real window. Answering "Yes" to the save prompt while the save fails must keep the window open. A failed save when switching budgets must leave the previous IO in place.